When the game starts without a splash screen, the sound never fades in and the volume stays silent. The intro also breaks when the splash screen is missing and there is no intro on start. Audio should fade in to full volume whether or not a splash screen is present.

In Start, when skipAll is false, SoundFadeIn and Fadeout are started first. StartSequence(0) is then called if there is no splash screen and noIntroOnStart is false. StartSequence stops every coroutine on this object, so it kills SoundFadeIn before the volume ever reaches maxVolume. The fix is to start SoundFadeIn after the StartSequence call, with a comment explaining the order. I keep this ordering rather than changing StartSequence to stop only particular coroutines, because that method probably depends on clearing everything. Fadeout is started before StartSequence as well and may be stopped the same way. I still need to check whether that matters.

A second problem sits in the coroutine after the splash wait. It calls splashScreen.gameObject.SetActive(false) without checking, which throws when splashScreen is null. I guard that call. A test should build scene 0 with splashScreen set to null, once with noIntroOnStart true and once false. It should wait a few seconds and assert that AudioListener.volume equals maxVolume. It should also assert that the phone is ringing only when noIntroOnStart is true.